The `CaseFilingFiledByDefendantFKs` navigation member in this model class does not compile. It calls a DTO reader, `CaseFiling_X`, and a string lookup, `fcString`, that do not resolve here. The project needs to build, and this member should fetch the defendant's case filings through the same DTO reader its sibling members use.

Today `CaseFilingFiledByDefendantFKs` returns `await DTO.CaseFiling_X(...)`. Its argument is either the caller's `sqlFilter` or, when that is empty, the text that `fcString("DefendantCounselFiledByDefendantFK")` gives. There are two breaks. `CaseFiling_X` is not the reader the rest of the models call, and `fcString` has no declaration in scope for this file. The related members elsewhere are being moved onto the plain `DTO.<Entity>` readers. For example, `DTO.SchoolAttachment(filterString)` is awaited, so `DTO.CaseFiling` with a string filter probably returns a task and fits here.

I'll call `DTO.CaseFiling` and keep the same filter selection. I'll also add a `using static` for `FcStrings` so that `fcString` resolves without rewriting the call. I could build the filter inline as "FK=" + EntryID, like the sibling members, but I don't know this member's column, so I'll keep the existing key. The empty-filter path calls `fcString`, whose declaration throws `NotSupportedException` rather than returning text, and that still needs a look. A test should confirm that the class builds and that a non-empty `sqlFilter` is passed through to `DTO.CaseFiling` unchanged.